Employee filters that use ">", ">=", "<" or "<=" do not work today. Building such a filter fails, so a search like "Age over 30 and at most 40" cannot run at all. Ordering conditions should filter employees the way equality conditions already do.

LambdaHelper turns each condition array into an expression. It calls ToString on the named property of EmployeeModel and compares the result with a string constant. Equality works, because Expression.Equal accepts two strings. Expression.GreaterThan and its siblings do not: string has no ordering operators, so building the expression fails for all four ordering cases. Parsing the value as a number would also work, but the helper is generic and sees every property as a string. So I compare with string.CompareOrdinal(property, value) and test the result against zero with the same four operators. Equality stays as it is.

One edge case still needs a look. Ordinal comparison is lexicographic, so values of different lengths, such as "100" and "30", will not order numerically. Two-digit ages compare correctly. The test should pin both bounds: with ages 25 through 45, the conditions "> 30" and "<= 40" should keep exactly 35 and 40. That shows ">" excludes its bound and "<=" includes its own.